The ephemeral environment code that starts the published runbook has to keep compiling now that the runbook-run call takes the snapshot as a name or an id. It also spells out defaults nobody needs. Trim it to only the options this flow actually cares about.

Right now the code triggers the runbook for the new environment by passing runbook.Id and the single environment id, then a long list of explicit arguments. It sets manuallyResolveInterruptions to false and useGuidedFailure to false. It passes null for forcePackageDownload, tenantId and worker, and gives runbookSnapshotId as runbook.PublishedRunbookSnapshotId. The runbook-run entry point now probably takes a runbookSnapshotNameOrId parameter instead of runbookSnapshotId, so the named argument no longer matches. Rather than keep the null and false values, I'll drop them and lean on the method's defaults. Before relying on that, I still need to check that those defaults really are false and null. I'll keep useGuidedFailure: false explicit because guided failure matters for an unattended provisioning run.

PublishedRunbookSnapshotId is an id, and an id should still resolve correctly through the name-or-id path. I'm adding the Octopus.Core.Resources using, probably because the new signature or its types live there. A test should check that the published snapshot is the one used, and that exactly one run is returned, as .Single() expects.